SetRdsPs breaks when either RDS PS name is longer than 8 characters. The call throws, or the first name spills into the second name's field. Over-long names should be cut to their first 8 characters so the 16-byte parameter stays well formed and the command can still be sent.

SetRdsPs encodes each name with Encoding.ASCII.GetBytes, which replaces the pre-sized 8-byte arrays with arrays of whatever length the string has. It then copies each array into a 16-byte parameter using that full length. A 9-character first name writes past byte 7 into the second field, and the second name's copy then overwrites it. A longer second name runs past byte 15, so Array.Copy throws. The doc comment already admits this.

The smallest fix is to cap each copy length at Math.Min(length, 8). Shorter names keep their zero padding, and names of 8 or more give exactly 8 bytes. I could truncate the strings before encoding instead, but capping the copy keeps the bounds in one place. I will update the doc comment to say names are cut. The existing "AB"/"CD" test should still pass. I will add a case with "ABCDEFGHI" and "NEWSDESK1" that checks the command length stays 19 and bytes 3–18 read "ABCDEFGHNEWSDESK".